The installer uses the wrong names in two places. During library configuration it sets a home-directory environment variable under a name that the configuration executable probably does not read. When an error code 1099 forces a shutdown, the silent-install log line and the error dialog tell users to open a log file named fenvavelPspiceTIlog.txt, but the log is actually written as cdsPspiceTIlog.txt. The variable name and the message text should match what the rest of the product uses, so that configuration works and users can find the log.

Today, when Utilities.CheckIfLibInstallRequire returns true, the code sets a process-level environment variable named FENVAVEL_HOME to GlobalVariables.HOME_DIR_PATH before it runs the library configuration step. That executable inherits the process environment. The name it expects is probably CDS_HOME, which fits the cds prefix used for the log file. Under the current name the variable is most likely ignored, so the configuration cannot locate the home directory. I'll rename it to CDS_HOME and keep the process-only target, so nothing leaks into the user or machine environment.

On the 1099 error path, the code either writes a "Silent Installation Error" entry (when bSilentInstallation is set) or shows a TIMessageBox. It then calls Environment.Exit(1). Both messages name fenvavelPspiceTIlog.txt. The logger builds its path with cdsPspiceTIlog.txt as the filename, and the messages take their directory from Path.GetDirectoryName(GlobalVariables.LOG_FILE_LOC). So the directory in the message is right and only the filename is stale. Because the filename is hard-coded, it drifts from the real one. Deriving it from Path.GetFileName(LOG_FILE_LOC) would avoid that, but I'll keep the literal for now and just correct it. That keeps both branches worded identically.

The logger's APPDATA subfolder is also moving to Cadence\PspiceTIInstall. The message still reports the directory from LOG_FILE_LOC, so it should follow that move, provided LOG_FILE_LOC matches the logger's path; that still needs a look. I should search the project for any other FENVAVEL_HOME or fenvavel references. A test should check that CDS_HOME is set to HOME_DIR_PATH before configuration runs, and that both error branches name cdsPspiceTIlog.txt.